The walk-over fill treats its start offset, beginningTime, as a different numeric type from the float keyframe times it shifts. Every place that delays a fill has to convert the offset by hand, and any fill that leaves out that conversion drifts from the others or fails to compile. The start offset should be handled in the same numeric type as the animation keys, so a delayed fill can use it directly. Delayed fills must keep their current timing, including the trailing entries that stay absolute and the rest keys at time zero.

When beginningTime is not zero, each block in this class shifts its local timing array by the offset before it builds keyframes. The arrays are t, s, u, q, j, m and o. Some loops stop at Length - 2 and some at Length - 1, because the last one or two entries are absolute times that must not move. Every shift currently writes the offset as (float)beginningTime. That tells me the offset is declared as something wider than float, most likely double, probably on the shared base class BaseFillsNew. The arrays and the Keyframe and AnimationCurve.AddKey calls all work in float.

The casts are noise that every fill has to repeat. Wherever one is forgotten, the float-plus-double assignment does not compile. I could make the timing arrays double, but Keyframe takes float, so that only moves the narrowing into the key constructors. The cleaner fix is to declare the offset as float where it lives. The shifts then become plain float additions and the casts can go. The declaration change is in another file, so I still need to look at where beginningTime is declared and everywhere it is assigned. Any caller that computes it from a double will now need its own explicit conversion, or its own arithmetic moved to float. Other fills derived from the same base probably carry the same casts. They would still compile with a redundant cast, but they are worth cleaning up the same way.

Behaviour should not change. The old code narrowed the offset to float once per addition. If the value is now stored as float from the start, the sums come out the same as long as the assigned value was representable the same way. The beginningTime != 0 guards still compare correctly against a float, and I leave the loop bounds alone. That includes Length - 2 for t, u and j and Length - 1 for s, q, m and o, so the absolute trailing entries keep their role.

The edge case to watch is a very small nonzero offset. As a double it would have passed the != 0 check. Once it is narrowed to float it could round to zero, and then the zero-time rest keys such as ksRotX1[16] and ksRotX4[15] would not be written. That seems unlikely for beat-sized offsets, but I will keep it in mind when I check the callers.

A test should pin down the example in the comment. With beginningTime 3, t[4] becomes 3.093 while t[37] stays 2.98. It should also check that the extra zero keys appear on the curves and in the rest-pose slots only for a nonzero offset. A zero offset should leave the arrays untouched.